In TournamentTable, setScore and setPlayer take the two scores as parameters named i and i2. Those names don't say which score belongs to which player, so callers and readers can mix them up. The parameters should be renamed to say plainly that they are player A's and player B's scores. Behaviour stays the same.

In TournamentTable, setScore(int i, int i2) assigns i to _scoreA and i2 to _scoreB, and setPlayer does the same after its name and flag arguments. Nothing but the field assignments ties i to player A and i2 to player B. Tournament_Match has methods with the same signatures and the same vague names, and it also writes those values into lbl_scoreA and lbl_scoreB and checks for the 0-0 case. So I'll rename the parameters to scoreA and scoreB in both classes to keep them consistent.

This is a rename of positional parameters only. Argument order and the signatures' types stay the same, so existing callers compile unchanged, and in C# only named-argument calls would break. Those would use i: or i2:, which I should search for. I'm leaving namea and nameb alone to keep the scope narrow. No new test is needed, but the existing checks on which side a score lands on should still pass.